The persistence map for the grease separator's drinking-water features takes its stored property names from the domain model class FettAbscheiderTwMerkmale. The stored key therefore depends on how domain members are named, not on the versioned schema of the stored block. If someone renames a domain property, the persisted key changes without anyone noticing, and existing projects may stop loading that value. The keys should come from the stored block's own schema so the persistence format stays stable while the domain model changes. Existing saved data must keep loading exactly as it does now.

Today every CreatePropertyMapping call in this map gets its name from nameof on FettAbscheiderTwMerkmale. That covers the three product-selection fields, which have null accessors, the three tap-point values (ZapfstelleVolumenstrom, ZapfstelleMindestFließDruck and ZapfstelleGeodätischeHöhe), and IstSpülrelevant. The tap-point getters and setters reach through m.ZapfStelle and convert to and from nullable doubles. Those accessors are fine. The problem is where the names come from: the keys of the stored block are defined by the domain class, so the two can drift apart.

I want every nameof to refer to the versioned block type, DataBlockFettAbscheiderTwMerkmale_1_0. That puts the key next to the schema it describes, and a rename in the domain model leaves the key here unchanged instead of silently changing the format. The map for the flushing valve gets the same treatment with DataBlockEntnahmeSpülventilMerkmale_3_0. I'm not switching to string literals, which some Heizung maps use. A literal would break the link to the schema, and a typo would compile without complaint. nameof returns only the simple member name, so the key strings stay the same as long as the block type declares members with exactly those names. I need to confirm that all seven are on that block type, including the four fields that are never transferred. The converter calls and lambdas stay untouched.

Other maps pass read: and write: as named arguments to CreatePropertyMapping. Those probably need updating to getSourcePropertyFunction: and setSourcePropertyAction:, assuming those are the parameter names now. This map passes its nulls positionally, so it isn't affected by that. A test should check that the set of names registered for this map matches the properties of the 1.0 block. It should also load an existing stored block and confirm that the tap-point values round-trip and that the null-accessor names are still recognised and ignored.